The two page-navigation handlers in `Levelbtns` spell out every `iTween.MoveTo` argument table as an explicit object array spread over about a dozen lines, one value per line. Six near-identical blocks make the page-turn logic hard to scan, and the target positions are easy to miss among the boilerplate. I want each tween call written compactly so a reader can see the target x, locality, duration and easing at a glance. Page positions, timing, easing and which positions respond to a tap must stay exactly as they are today.

Right now the forward handler checks `levels.transform.localPosition.x` against exact page stops and, on a match, starts an `iTween.MoveTo` toward the next stop: -1900, then -3800, then -5700. The backward handler does the reverse, from -1900 to 0, from -3800 to -1900, and from -5700 to -3800. Every call builds its options with `iTween.Hash(new object[] { ... })`. The array holds the pairs "x" and the target, "islocal" true, "time" 0.5f, and "easeType" `iTween.EaseType.spring`, and each element sits on its own line. Nothing is broken. The cost is readability: six blocks of about a dozen lines each, where the only real difference is one number.

`iTween.Hash` probably takes a params object array, which is worth a quick check. If it does, passing the key/value pairs directly as arguments makes the compiler build the same array the explicit form builds now, so runtime behaviour does not change. That is why I plan to rewrite each call in place as a single line. A shared helper that takes the target x would remove more repetition. I am holding back on that: it adds a new member and changes the shape of the class, while the request is only to make the existing calls readable. Keeping one call per branch also leaves the explanatory comments next to the code they describe.

The main thing to be careful about is keeping every literal exactly as written. Some targets are ints (-1900 and -5700 in the forward handler) and others are floats (0f, -1900f, -3800f). Inside the hashtable these box to different types. iTween probably normalizes them, but that needs a look. If I "tidy" them into one style, that is a behavioural change and not a formatting one, so this edit leaves each value as it is. The exact-equality checks, the order of the `if` statements, and the comments all stay as they are. The equality checks and their mid-tween behaviour are a separate question and are not part of this edit.

Nothing else in the project has to change. The argument lists are the only thing touched, and no signature or public surface moves. To pin this down, a test should be a play-mode check. Start `levels` at each stop, trigger each handler, and assert the resting local x after the 0.5 s tween: -1900, -3800 or -5700 forward, and 0, -1900 or -3800 back. The test should also confirm that a tap at a position with no matching branch starts no movement. These results should match what the current build produces.